The async helpers in the ObveMex library, and the callers that use them, are full of needless ceremony. The Task.Run result goes into a temporary variable that is returned on the next line. Lists are created with new() and then overwritten at once by an awaited call. Some locals only alias another variable. A helper such as GeturlFiles also uses two names, Lista and Lista2, for what is really one list. Please tidy this up so the code reads plainly. Behaviour must stay exactly the same.

In GeturlFiles, the outer method awaits Task.Run into a local named Lista and then returns it. Inside the lambda, the working list is called Lista2, and it collects messages, details or the exception text before being returned. GetLastModifiedURLFile and GetLocalFiles follow the same pattern in reverse: the outer Lista is captured and filled by the lambda, and the awaited result lands in Lista2 only to be returned. Nothing happens between the await and the return, so the extra variable adds nothing and the swapped names hurt readability.

I'll make each method return await Task.Run directly. In GeturlFiles, the inner list becomes Lista, so every method uses one name for one list. I'm keeping the await rather than returning the Task itself. It keeps these as async methods and leaves their exception behaviour unchanged. The lambdas still catch their own exceptions and return the list, so callers see the same results.

The same cleanup applies elsewhere. In the UpdateService copy of UpdateFiles and GeturlFiles, the Resultado temporaries go away. Pairs like ListaUrlFiles = new List followed by reassignment become a single awaited initialisation. The Destination and DestRutaPath aliases are replaced by TemFiles directly. Redundant .ToString() calls are dropped: one is on a string array element, and one is on a QueryString indexer, which probably already returns a string, so I'll check it compiles. The ControlAsistenciaWPF window has the same new()-then-assign pattern and gets the same fix.

These are refactors with no intended change in behaviour. Tests should confirm that each helper still returns an exception-message entry when a failure occurs, and returns an identical list on success.